Some tests find the files they need by starting from the application domain's base directory. When Mono's System.Web has been loaded, that base directory and the domain configuration stop being dependable. A constructor hack then has to swap the configuration system back. Tests should find their files from where the test code actually lives, without reaching into ConfigurationManager's internals.

The SchedulingTests constructor uses reflection on ConfigurationManager's private static configSystem field. If that field holds a System.Web.Configuration type, it replaces it with a new ClientConfigurationSystem. Its comment says this gives Tests.dll.config back after HttpUtility has loaded Mono's System.Web. The mail test also builds the Settings.config path from AppDomain.CurrentDomain.BaseDirectory. The Site helper derives Repository from the same base directory. The hack rests on a private field and a namespace check, and it is fragile under runtimes that behave differently. I want paths that do not depend on the domain.

So I am anchoring each path on an assembly's Location instead. For the Settings.config being moved aside, that is ScheduleCardiologServices's assembly, the exe whose settings matter. For Repository it is Site's assembly, going up "../..". With those in place I am dropping the constructor hack. Whether anything else still relies on Tests.dll.config being restored needs a look. The test should still show that the service mails the administrator when Settings.config is absent next to its exe, and the file should be restored afterwards.